The segment lookups on the segment proxy (story map, checkpoint, unit-test and final-fight segments) return the same list whether the caller is gathering segments to download ahead of time or loading a scene to play right now. The game flow code cannot say which case it is in, so it may get segments it does not need or miss ones it does. Every place where the game flow checks, loads or enters a map, lesson or unit test should ask for the segments that suit that moment. The word table reset during the full data reset should also be complete.

Today the game flow code calls the segment proxy's lookups with just an id: GetStoryMapSegment(id) when deciding whether a map still needs its segments updated, GetStoryMapCheckpointSegment(lesson) when loading the characterlearningmanager or characterlearningpremiummanager scene or a custom scene path, and GetStoryMapTestingSegment(lesson) when loading the unit-test scene. The download side calls the same lookups to fill its _segments list. One answer serves two different questions: what to fetch in advance, and what a scene needs at load time.

The segment proxy's lookups are changing to take explicit boolean arguments, and the download code passes true everywhere: GetStoryMapCheckpointSegment(i, true, true), GetStoryMapTestingSegment(i, true), GetStoryMapSegment(chapter, true), GetFinalFightSegment(chapter, true), GetCheckpointSegment(i, true, true). I read the flags as probably meaning "collect for download" (and for the checkpoint lookups a second, related widening). Whatever each flag exactly controls needs a look in SegmentProxy itself. The runtime paths in this file should pass false for all of them. That covers the refresh check that walks id down toward 1 until CheckNeedUpdateSegmentAll says nothing is missing, both LoadScene calls for the learning manager scenes, the custom-scene LoadScene, and the unit-test LoadScene. The map-opening code elsewhere uses false for GetStoryMapSegment too, so the runtime side stays consistent.

I could give the parameters defaults, but that hides intent. A caller that forgets the argument would quietly get one behaviour, and this split exists to make the choice visible. So every call site here states its value. The download-refresh loop matters most: it has to check the same set that the map will later load, or it may stop at a map whose load then fails. Passing false on both calls inside it keeps the first check and the walk-down consistent.

The full data reset also calls WordTableCommonProxy.ResetData. It should now pass true, probably to ask for a complete reset rather than a partial one. The exact meaning of that flag still needs checking in the proxy. HistoryCommonProxy.ResetData stays as it is.

A test should pin down three things. For a given lesson, the segments used by the learning-manager LoadScene calls match what GetStoryMapCheckpointSegment(lesson, false, false) returns. The download list built with true is a superset or the intended variant of that. The map-refresh loop stops at the first id whose false-mode segments need no update, and never goes below 1. A premium lesson (PremiumLessonID > 0) and a unit-test lesson should each be covered.